The in-game panel has only the return and hint buttons. There is no way to see the current goals, and nothing in the panel shows the robot assistant. Players should be able to open and close a goals window from a panel button, and closing it by clicking the window itself should also work. The robot should appear in the panel once the game reveals it. Clicking the robot should take it, and clicking again should put it back, so robot-driven scene tasks can react to whether the player holds it.

Right now `IngamePanel` wires up `btnReturn` and `btnHint` in its setup. It tracks goal completion in `m_goals`, but only logs "goal completed" and has nothing to display. The quest scenes are getting robot-triggered tasks that only fire while `RobotAssistant.state` is `Normal` and that set it back to `Deactive` when the robot returns. So the panel has to be the place where the player picks the robot up. Otherwise that state can never become `Normal`.

I'll add elements for the goals button, the goals window, the transition button, the strategy guide button, and a `GameContainer` for the robot animation. They follow the existing `AddElement` pattern. The goals window starts hidden. Clicking it closes it, and the goals button toggles it based on its current `visible`. I'm putting the toggle in a static `ShowGoals(bool)` that goes through `instance`, like the existing static `ShowDynamically`, so other code can open or close goals without holding a panel reference.

For the robot, I create a child object under the container and give it a `GameElement`. Its click flips the state between `Normal` and `Deactive`. The container starts hidden, and a public `ShowRobotAssistant` reveals it when the story reaches that point. I'm leaving the transition and strategy-guide buttons without handlers for now.

One edge case is clicking the robot while a fly-forward/fly-back sequence is running. That would set the state back to `Deactive` mid-flight. Then the flyback's own `SetState(Deactive)` is harmless, but it probably still needs a look. A test should pin down that the goals window starts hidden, that the button toggles it, that a click on the window closes it, and that two robot clicks return the state to where it began.